Saving a beneficiary ID mapping gives the user no feedback when the service sends back a non-null result. The form simply keeps its values and nothing is shown. The user should see that result as a message. Separately, the DP selection handler fails when the list has no valid selection, for example after its source is cleared. In that case the DP code box should simply be cleared.

In mclient_SetBeneFiciaryIDMapCompleted, a null e.Result is treated as success. That branch resets the controls and defers focus to ccboExchange through Dispatcher.BeginInvoke. Any non-null result is dropped without a word, so a rejected save looks the same as a click that did nothing. I'll add an else branch to that null check that passes e.Result to MessageHelper.Show. That is the same helper the rest of the code probably uses for user-facing messages. The form keeps its values in this case, as it already does, so the user can fix them and retry. I'll update the summary comment so it says the non-null result is shown rather than ignored.

In leDpDetails_SelectedIndexChanged, SelectedItem is cast with "as" to Model.SCBeneficiaryIDMap and then dereferenced right away. When nothing is selected, or the item is of another type, lcdp is null and reading DPCode throws. The "as" cast already tells me null is expected, so I'll guard it and set ctxtDPCode's text to String.Empty in that case. Its comment changes from "fails" to "is cleared".

Tests should pin down three things. A non-null result shows a message and leaves the fields untouched. A null result still resets the form and focuses the exchange combo. Clearing the DP list's source empties the code box without an exception.